Picking up a second Glide power-up while a glide is already active leaves the skier's gravity permanently too low. Gravity stays reduced even after the glide ends. Each glide should ease back to the scene's normal gravity, however many were picked up in a row.

The glide coroutine in SkierController stores the skier's current `gravity` as the value to restore, and computes the lowered target as 40 % of that same current value. If a glide is still running when another Glide power-up is hit, `gravity` has already been eased toward 40 %. The second glide then saves that lowered value as its "restore" target and drops gravity to about 40 % of it. When it finishes, it eases back to the lowered value instead of the real one. I'll take both the stored value and the target from `Physics.gravity.y`, the scene's gravity. Then every glide eases to 40 % of normal and returns to normal, whatever state the last one left behind.

In the level test, gravity is already at 0.4× after "wait 4". I'll fire a second Glide there and then let enough time pass for the full ease-down, hold and ease-up, which is 1.5 + 7.5 + 1.5 s. The test should then assert that gravity is back to `Physics.gravity.y`, which pins the fix.